When a passenger is picked up, the controller chooses the drop-off spot through its own helper, which scans every drop area for one within range of the car before asking the locations object for one. This repeats the range rule the locations object already applies, so the two copies can drift apart. Choosing a drop area in range, or any drop area when none is in range, should be decided in one place, and the controller should only ask for it.

Today `GenerateGameMission` sends a drop-off leg through `GetDropPost`. That helper loops over `Locations.DropOffLocations` and checks `distance >= MinDropRange && distance <= MaxDropRange`. If any area passes, it calls `Locations.GetRandomDropAreaPostInRange`. If none passes, it falls back to `Locations.GetRandomDropAreaPost()`. The helper's own comment explains why: the locations method redraws until it finds an area in range, so it could never return when no area qualifies. The controller therefore holds a second copy of the range test only to guard someone else's loop.

I want the controller to call `Locations.GetRandomDropAreaPostInRange(car_post, MinDropRange, MaxDropRange)` directly and drop `GetDropPost`. The summary on `GenerateGameMission` should then say that any drop area is used when none is in range. Since nothing else changes with it, this only holds if the locations method already returns some drop area when nothing is in range and never redraws forever. I still need to confirm that in CT_Locations before relying on it. I also need to check that its bounds are inclusive at both ends, as the scan here was. Otherwise a car at exactly `MinDropRange` or `MaxDropRange` from the only nearby area gets different treatment. Keeping the guard in the controller would be the cautious option, but it is the duplication I am trying to remove.

Other edge cases are an empty `DropOffLocations` list and `MinDropRange` greater than `MaxDropRange`. Tests should cover three cases: an area within range is chosen when one exists; some drop area is returned, without hanging, when none is in range; and an area at exactly a boundary distance counts as in range.